Setting a label (read-only text) entry's value to "true" or "false" from code only changes its text. Its check box stays as it was. Screens and tests that tick such an entry by value, as they already can for lists, get a mismatched state. The text should also tick or clear the box.

The value-setting routine already handles check-box entries: it maps "true", "1", "-1" or "yes" to SetChecked and returns early. Every other kind, labels included, falls through. There it only stores e.Value, refreshes the node and pushes the value into the open editor when not set by the user. So a label entry never gets its check state from the text. Callers like the statement screen's "only with balance" option probably set "True" on such an entry and expect it to count as ticked.

I only want to add a label branch, not fold labels into the check-box path, because that path returns without storing the text and accepts looser forms. For labels I'll use bool.TryParse on the trimmed value. That accepts "true"/"false" in any case, and anything else leaves the check state alone. A null value becomes empty text. Setting t.Checked would fire the check handler, so I set _loading around it and restore its previous value rather than forcing it to false. I also set e.CheckedState to match. The text is still stored as before. A test should pin down that "True" ticks a label, "false" clears it, and other text leaves the state unchanged.